Daily quests sometimes fail to reset on a new day. If the player opens the daily login calendar before the quests panel, the quests claimed yesterday stay locked, so the rewards cannot be claimed again that day. Quests should become claimable on every new day no matter which panel is opened first. Within the same day they should stay claimed after a restart. This matters because the daily quests are a repeat reward loop, and players who check their login reward first currently lose a day of quest rewards.

Today `ItemDailyQuest.SetReward` compares `DateTime.Now.Day` with `SaveDayDaily.DayCurrent`. When they differ it deletes every per-day claim key and the claim count. But `DayCurrent` belongs to the login calendar, which probably sets it to today when it handles the day's login. So the order of panels decides the outcome. If the quests open first, the day still differs and the reset happens. If the login panel opens first, `DayCurrent` already equals today and the quests never reset. The two features share one "last seen day", and only one of them can consume the day change.

I will give the quests their own record, a `DayResetQuest` int in PlayerPrefs. `SetReward` compares today against it and afterwards always stores today in it, so a second open on the same day does nothing. Calling the quest reset from the login code instead would keep the coupling and depend on both paths staying in step. On a first run the key is missing, so I default to `SaveDayDaily.DayCurrent`. That keeps existing saves behaving as they do now. The comparison stays day-of-month only, so the same date in a later month still counts as the same day. That limit is already noted in the comment, and this fix does not change it.

The test helper that moves the save to another day sets `DayCurrent` to `DateTime.Now.Day % 28 + 1`. It must now set the new key to the same value, or simulated new days would not reach the quests. The quest test should pin down four things after a claim. A restart on the same day leaves the quest locked. A new day unlocks it and the claim pays out. Another same-day restart locks it again. On a further new day, tapping `BtnPanelDaily` and `BackClick` before opening the quests still unlocks it. I also want the calendar restart test to drive real claims across 32 simulated days instead of seeding calendar state. Each day's tile `Day(n % 30 + 1)` should be tappable and mark `ReceivedDate`, which shows the calendar wraps after 30 claimed days while the new day handling is in place.